The example runner, which builds one job's scene, plays it and prints what happens, says more than anyone reads and repeats itself. The header comment restates the command line. The ads job prints money twice in two different formats. The trajectory job spreads one result over two lines. The keeper job adds a step that only shows the starting position. The shop and training jobs print extra values and run a side check. I want each job to keep exercising the same behaviour, but with shorter, consistent output and code that reads as plainly as the scenes it drives.

Today the runner takes a job name from args[0], builds the scene through Scenes, advances the world with Host.Frame or Host.Run, and prints through Say. Most of the bloat is in what it prints. The ads case calls ShowRewardVideo twice, but after the first call it prints only money and after the second it prints money plus IsRewardedVideoAdReady. Those are the same step, so I fold them into a loop that runs twice and prints the same full line each time. The reader then sees the ready flag after both videos, not just the last one.

The trajectory case prints the segments and hitObject on one line and the line renderer's colours and positions on another. The positions already describe the path. The segments add little to a reader and mostly repeat what the positions show. I drop it and put hitObject and the line on a single line. The keeper case opens with a "start" step that only runs 0.02 seconds and reports where things stand before anything happens, so it goes. The shared message loses the velocity and some connecting words, because the position, target, states, ball heading and WhoPlay already tell the story.

The Controle hold in the keeper case has an odd shape. It sets Input.mouse true, then runs 30 iterations of Controle plus Host.Frame. Then it sets mouse false and calls Controle once more without a frame after it. I would rather every iteration read the same way. So the loop runs 31 times and sets Input.mouse to i < 30 at the top of each one. It holds for 30 frames and releases on the 31st. One thing really does differ: the release call is now followed by a Host.Frame, which it was not before. That could probably shift what wood or shoot read in the final Say by one frame's worth of updates. I need to run the keeper job and check that the reported values still make sense. The "held 30 frames" wording stays true.

In the shop case, the step that moves button 0 onto the shop's own position and prints txt_price is a separate check bolted onto the purchase walk. It also moves an item before the purchases, which the reader then has to keep in mind. I drop it. For the purchase loop, the current code ranges over indices to find the cheapest button with the wanted sprite and prints that index. I can pick the button directly by filtering need.button on sprite and ordering by need.Price at the button's IndexOf. The buttons are distinct objects, so IndexOf maps back to the right price even when two share a sprite, which the scene sets up with its two apples. The printed index goes, leaving the sprite name, money and what is left.

The training case prints "ready", which repeats what the button state already shows. It also labels the stats vaguely, so I name atk and def outright and shorten "player at" to "player". The header comment shrinks to one sentence about what the program does, without the command line.

None of this changes which jobs exist or their order of actions, except the removed keeper start step, the keeper release frame and the removed shop counter check. The tests read the log through Said, which counts how often a phrase appears. I have to check that none of them look for wording I am removing, such as "item 0 on the counter", the segments text, the "start" step, or "ready" in the training line. Wherever one does, the test has to follow the new wording. A test worth keeping is one that checks the shop's cheapest-first buying, now that the lookup works by button and no longer by index.